Every call to the helper that runs work inside an account database transaction is counted as an in-progress task by ORMDataManager. Some callers need to run a transaction without being counted. They need a way to opt out, while existing callers keep their current tracking.

Right now DataTransactionChangeAction always calls ORMDataManager.GetInstance().TaskStarted() before running the action. It calls TaskFinished() in the finally block. So every transaction, including nested ones folded into an outer transaction, bumps the manager's in-progress count. Some callers probably don't want their work to count. One case is a caller whose work should not hold up whatever waits on that count. I want an optional needTrack parameter that defaults to true, so every existing call site behaves exactly as before. I prefer this to a separate untracked method because that would duplicate the firstInitDataBase setup and the completion handling.

The start and finish calls must both check the same flag, so the count can't go unbalanced. Keeping the guarded finish inside the finally block preserves that balance even when the action throws. The completion callback and the return value stay the same either way.

A test should check three things. With needTrack false, the ORMDataManager count doesn't change. With the default, it rises and falls back even on an exception. Callers that need the opt-out then pass false explicitly.